The PDF test that covers an uploaded supplier CFDI gets its upload body by reading back the XML file that the same test has just written to disk under APL.XMLPath. This makes the upload step rely on the filesystem round trip. It also writes the same CFDI literal inline in the File.WriteAllText call. The test should upload exactly the CFDI text it defined. That keeps the two PDF cases clearly separate and easier to read and maintain.

The test signs in and builds a unique file name ending in ".xml". It writes a minimal CFDI 3.3 document, with an Emisor Rfc and Total='116', to the APL.XMLPath folder. It then calls GenerarPDF and asserts that the output under APL.PDFPath starts with "%PDF". The second case uploads a supplier CFDI through ComprasController.CargarComprobante and prints the returned path. For that upload it passes Web.Subir the result of File.ReadAllText on the file it just wrote. The content is therefore the same string, but it goes through a disk read. If the first step changes how it writes, or the file is touched in between, the upload input changes silently.

I plan to hoist the literal into a local, cfdi. I write it with File.WriteAllText and pass the same variable straight to Web.Subir with the name "p.xml". This is simpler than keeping the read-back or adding a second copy of the literal. It still writes the file, because the first GenerarPDF call reads it by rutaXML. Behaviour should stay the same: the bytes uploaded equal what was written, apart from any encoding difference the read could have added.

Everything else in the test stays as it is. That covers the two "%PDF" assertions, the "s.pdf" output for the uploaded comprobante, and the following check that a PDF outside its folder is not written. No helper or other file needs to change. The test should still pin down that both the local and the uploaded CFDI produce a PDF.